The sensor chart form still reaches into the series container through several overlapping members: one for its data, one for its columns, one for its series copies, plus an older height check. The container now exposes a single series collection and a renamed check, so the form no longer lines up with it. The form should work against that API with the same behaviour: the height precedence, the column settings dialog and the combo lists unchanged.

Today the form reads the primary series in several ways. The height-source block starts with `primarySeries.HasColumnHeights()`, so heights carried by the primary columns win over the second logger's table and the text defaults. The column settings path builds a `ColumnSettingsForm` from `primarySeries.Data` and, when there is a second tower, from `secondarySeries.Data`. The container is moving to one collection, `SeriesGroups`, which the other partial parts of the form already iterate in place of `Columns` and `SeriesCopies`. So this part has to follow. `Data` becomes `SeriesGroups` in both constructor calls, and the height check becomes `IsIdentifierBelowLimit()`, which I take to be the container's replacement for the height test.

That last name is unclear, and it does not obviously say "has column heights". Before relying on it I still need to confirm that it returns true in exactly the cases the old check did. If it does not, the precedence comment and the zero-height behaviour described next to it would quietly change. I also need to check that `ColumnSettingsForm`'s constructors accept whatever type `SeriesGroups` has, for both the one-tower and two-tower overloads. A test should pin three things: a primary series with stored column heights still wins over the secondary sensor table, a stored zero still leaves the text box untouched, and the settings dialog receives the same series the combos list.